Several small internal helpers in the surface tools have short names that say nothing about what they do: cal, cam, bup, bug, ddg and drp. Anyone reading the face and edge ordering code, the segment chaining, the report sorting or the polygon fitting has to look up each helper to follow the logic. Rename them so each name states its purpose, such as rounding to a millionth, a face's box centre, a grid key, a timing-line test, a dot product or a chord angle. Behaviour must stay exactly the same, and no output, ordering or public interface may change.

In this file, two static helpers drive the ordering of faces and edges. cal multiplies a value by 1e6 and rounds it. cam reads a face's GetBox array and returns the rounded midpoint on each axis, or (0, 0, 0) when there is no box. Faces that share a key are sorted by cam and then numbered with SetFaceUserId. Edge midpoints are stored as cal of the coordinate sums, and the comment next to them quotes cal(0.004) = 4000. The doc comments already say what the helpers do, but the names do not, so every call site reads as noise. I'll call them RoundedMicro and BoxCentre, which say what the doc comments say.

Keeping the same signatures is deliberate. Changing how rounding works, or folding the two helpers together, could shift tie-breaking in the sort and renumber user ids, and this task must change nothing. I also keep them internal static. That way any test that calls them can switch to the new names without any other change, and nothing outside the assembly and its friend assemblies sees them. The edge comment that quotes the example has to be updated to the new name, or it points at a function that no longer exists. The same pattern appears in other files, so I apply it there too. bup becomes GridKey in the segment chaining, bug becomes StartsWithTiming in the report line sorting, ddg becomes Dot in the wave line projection, and drp becomes ChordAngle in the circumradius fit. The bodies stay as they are.

The risk is a missed reference, for example in tests, other callers or reflection. A project-wide search for each old name should be empty when I'm done. Because the helpers are internal, probably only this assembly and any friend test assembly use them. Tests should pin the values down. RoundedMicro(0.004) should give 4000. BoxCentre should give (0, 0, 0) when GetBox returns null. The face order for ties should not change.